The distance-protection form in WorkWithXRIO cannot build its diagram panels. Its four drawing surfaces (the three settings diagrams and the zone-graphics panel) are still created with the old panel type name, which no longer points to the double-buffered panel control the app is meant to use. The form should compile, open in the designer, and construct all four panels from that shared control, so that zone diagrams keep drawing, refreshing and scrolling as they do now.

Right now InitializeComponent creates dbPanel1, dbPanel2, dbPanel3 and GraphicZones with a bare `new DBPanel()`. That name only resolves if a DBPanel type sits in the WorkWithXRIO namespace or comes in through a using. The panel control now lives as DbPanel in the VectorControl namespace, with different casing. So the bare name probably either fails to resolve or points at a stale local copy. Nothing else in these construction lines needs to change: the surrounding controls are plain System.Windows.Forms types.

I am going to write the type fully qualified, `new VectorControl.DbPanel()`. I am not adding a `using VectorControl;` to the file. This is designer-generated code. The Windows Forms designer writes fully qualified type names and regenerates the file on save, so any hand-added using or alias could be dropped. The qualified form matches how the designer itself would write it. The logic in the form's code-behind, such as ResetForm calling Refresh on each panel and optimal reading GraphicZones.Width and Height, only uses members inherited from Control. It should work unchanged as long as DbPanel derives from Panel.

A few other places still need a look. The field declarations near the end of the designer file must name the same type, or the assignments will not compile. The project needs a reference to whatever assembly or source folder provides VectorControl. I also need to confirm that the old DBPanel class is gone, so two panel types cannot coexist. As a check, the form should construct without errors, and each of the four panels should be a VectorControl.DbPanel. GraphicZones_Paint should still be wired to GraphicZones, and the designer should open the form without errors.